Tab switching in TabUI misbehaves. When a page has no CanvasGroup, one is sometimes never added, so the fade breaks. A page reselected while still fading out can finish hidden or blocked. After all tabs are cleared, a stale current-tab ID is left behind and affects the next switch. Switching should fade reliably in every one of these cases.

In the tab-switch code, each page's CanvasGroup is fetched with `GetComponent<CanvasGroup>() ?? AddComponent<CanvasGroup>()`. Unity overrides `==` for destroyed or missing components, but `??` does a plain reference-null check. A "fake null" component therefore passes through, AddComponent is never called, and the fade then runs on an invalid object. I'll replace the null-coalescing form with an explicit `cg == null` check on both the outgoing and incoming pages.

The new page also only sets `alpha = 0` before fading in. If that same page is still fading out from an earlier switch, its tween is still running. That tween can keep lowering alpha and then deactivate the page or leave input blocked. Calling `cg.DOKill()` before resetting alpha stops the old tween so the new fade owns the group. Separately, the clear routine empties `tabButtons` and `tabPages` but keeps `currentTabID`. The next switch then looks up a page name that no longer exists, so I'll reset it to null there.

Tests should cover three cases: a page without a CanvasGroup gains one, reselecting a page mid-fade ends visible and interactable, and a switch after clearing doesn't act on the old ID.